Changing the imaging depth with SetDepth keeps the old image layout. At half the depth, the image does not widen to show the side reflectors at -10 and 10 mm. A depth change should lay the image out again, the way switching M-mode does, so the view shows the whole field at the new depth.

Right now SetDepth stops a running scan, calls Module1.SetProbeDepth, and restarts the scan. It never recomputes the image layout, so the millimetres per pixel and the displayed width stay tied to the old depth. The existing test already expects the reflector row to scale with depth, but nothing checks the lateral extent. Halving the depth should make the sector cover fewer millimetres per pixel sideways, and that does not happen. The fix is to do what SetMmode does: call LayoutImageView with the display width, using half the display height when GetM_Mode() is on, then call InitializeScan2D. I do this before the scan restarts so the restarted scan uses the new layout. Putting it inside SetDepth is better than having every caller relayout.

I also move the depth restore in the existing test to after its assertions, so a failure still reports the right values. The new test halves the depth and scans. It then looks for bright pixels (grey of 240 or more) within 1.5 mm of both -10 and 10 mm from the centre line. On failure it reports the image width in mm.